The shared UI contracts have been reworked, and the tabbed Actipro form no longer fits them. Backend items now carry a separate key and display title. Tool-window settings and sides use new names. Tool-window state now has its own value for "shown as a tabbed document". Today the form still reports such windows as Hidden, which is misleading. Hosts also have no way to learn when a docked window is focused, activated, closed, or changes visibility. The form should follow the new contracts, report states accurately, and raise those window notifications so hosting code can react.

Today the form implements the old contract throughout. It builds document and tool windows from item.Name and uses that name as the fallback dock key. It listens to NameChanged and copies e.NewName into the window text, or into delayLoadedTitles for documents that are not loaded yet. It treats Sides.All as "let the dock manager choose" in AutoHide. It switches on HasOptions, HasTitleBar and ScreenCheck. It also maps Actipro's TabbedDocument state to our Hidden, and SetToolWindowState maps Hidden back, so the two methods round-trip but callers cannot tell a hidden window from a tabbed one.

The root cause is that the contract types changed underneath the form. IBackendItem now separates Key from Title, and its event is TitleChanged with TitleChangedEventArgs.NewTitle. Sides uses Default for "no specific side". The ToolWindowSetting members are now HaveOptions, HaveTitleBars and ScreenBoundsCheckEnabled. ToolWindowState gains a real TabbedDocument value, so I map the Actipro state one-to-one in both directions instead of going through Hidden. I also fix the comment that explains the mapping. Windows get their text from item.Title, and the fallback key becomes item.Key. The IBackendItemWithKey branch still compiles but probably no longer matters. I also need to revisit the comment above it about same-named items sharing a key. I keep the handler name IBackendItem_NameChanged so the subscribe and unsubscribe sites in AddItem and RemoveItem stay paired. The delayed-title logic stays as it is and only switches to NewTitle.

The layout and settings paths, the tab text width, tab icons, the auto-hide step counts, single-tab visibility, and LoadWindowLayout/SaveWindowLayout all compile as overrides today. AbstractUIForm probably no longer declares them, so I make them virtual on this class rather than dropping them. Subclasses and existing callers keep working, and the compiler stops complaining about overriding nothing.

For the notifications, I make the class partial. The event declarations and the small raising helpers (OnWindowEvent and OnWindowFocused) can then sit in a separate part instead of swelling this already long file. The focus notification fires from the GotFocus handler before focus is passed on to hosted controls. WindowActivated and WindowClosed fire at the top of the dock manager handlers, before the IBackendItemNotifications calls. WindowVisibilityChanged fires only inside the branch where visibleStates actually changes, so repeated VisibleChanged events with the same value do not reach hosts twice. GetItemFromWindow may return null for a window we never registered, so the raising helpers should tolerate a null item and having no subscribers.

One more compile issue comes up. The contract namespace probably now has its own ToolWindow type, which would make "new ToolWindow(...)" ambiguous, so I alias ToolWindow to the Actipro class next to the existing aliases. The other files in the change must provide the new enum members, the Title and Key properties, and the event types. Any other front end implementing these contracts also needs a look.

Tests should check several things. GetToolWindowState returns TabbedDocument for a window put into that state by SetToolWindowState. Each renamed setting reads and writes the matching dock manager property, both globally and per item. The per-item ScreenBoundsCheckEnabled getter returns the global value, and the per-item setter leaves it alone. AutoHide with Sides.Default works for a tool window. Raising TitleChanged updates the window text, or the delayed title for an unloaded document. The four window events fire once with the right item, and the visibility event does not fire when the visibility has not changed.